Collecting the profile use types of growable objects only works when callers pass a HashSet, so callers holding a list or a LINQ query must copy it into a set first. This file's GetBarUseTypes should accept any sequence of growables, matching the other draw tools. Separately, the width-dimension draw here no longer matches DrawUtils.DrawDim, so it needs updating.

In this file GetBarUseTypes takes a HashSet<IGrowableDrawObject>, and the same signature is used in the other draw tools that expose it. Each of those files is moving to IEnumerable<IGrowableDrawObject>, so this one has to match or the shared call pattern breaks. The method probably only iterates the growables, so widening the type is probably safe. The catch is if the body relies on set behaviour, such as Contains, Count or duplicates being dropped. A growable can already match several casts and add several entries, so a sequence with repeats could add more. I still need to check whether any caller depends on deduplication, and whether a null argument is handled here as it is in one sibling.

The width-dimension call passes hotspot to DrawUtils.DrawDim by ref after first setting it to default. The other files that change alongside this one don't show DrawDim itself, so it still needs a look. This call switches hotspot to out, which fits a DrawDim that always assigns the hotspot. A test should check that each drawn dimension's hotspot still maps back to its leaf in _dimHotspots. Another should pass a plain List to GetBarUseTypes and get the same result as passing a set.